The assertion in this rendering test computes the ink span of the standalone amount bitmap twice, inline, to build its lower and upper bounds. That makes the check hard to read and hides what is being compared. I want it written so the expected span is clear at a glance, with the same ±1 tolerance.

Right now the test draws `amount` into `alone` with TextRenderer and asserts that the ink span inside the cell rectangle of `bitmap` is within one pixel of the ink span of `alone`. The cell rectangle is inset by 1 on each side horizontally and 2 vertically. To get the two bounds, the test calls InkSpan on the full rectangle of `alone` once for `- 1` and again for `+ 1`. The logic is right, but the duplicated expression makes the Assert.InRange call long and wraps it over two lines. The reference value is also hard to pick out.

I'll compute InkSpan over all of `alone` once, store it in a local named `whole`, and add a short comment saying it is the amount drawn in full. The assertion then uses `whole - 1` and `whole + 1`. The bounds and the rectangle passed for `bitmap` stay the same, so what the test accepts and rejects does not change. It also drops the redundant second scan of `alone`. No other code needs to change.